While a CQ is repeating, pressing another keyer key on the main window (for example F2) does nothing, so the operator cannot break into the CQ loop to send the exchange. Pressing a key during any keyer transmission should stop the current sending and send the new message. This should work the same way from the main window and from the keyer window.

AsyncRelayCommand.CanExecute returns false while _running is set. Because of that, KeyerSendCommand on MainViewModel, and SendCommand and SendTextCommand on KeyerViewModel, are disabled for as long as a send task is running. A repeating CQ keeps the SendByKeyAsync call alive across all its repeats, so F2 is ignored until the loop ends. I don't want to move the repeat loop out of the command, and I don't want to drop the running guard for every command. Instead I'll add an opt-in init property, AllowsConcurrentExecution, which lets CanExecute skip the _running check. I'll set it only on the keyer send commands. I need to confirm that SendByKeyAsync actually cancels the in-flight send before starting the new one. StopCommand keeps the usual guard.

The test sets CqMaxRepeats to 100. It starts CQ through main.KeyerSendCommand with 0 and waits until a CQ has gone out. Then it executes 1, waits for "JA1ABC" to be keyed, and checks that the CQ count stops growing afterwards.